When the x-axis data item is switched to Date, Time or anything else, the property-grid code notifies the parent report window with a bare numeric window message, 10007, in six places. Nobody reading it can tell what the message means, and if the message number ever changes in the report manager, these call sites silently drift and the x-axis tick setting stops reaching the parent. I want these notifications to refer to the report manager's own named definition of the message, with behaviour otherwise exactly as it is today.

Today two switch blocks handle `value.dataItem`. In both, "Date" and "Time" call `PmReportManager.SendMessage` on the parent's handle with message 10007 and wParam 1, make the neighbouring row editable and load the matching format list into `dateTimeConvertor`. The default case sends 10007 with wParam 0 and makes the row read-only. The second block also resets `this[i].Value` to 0 for Date and Time. The only problem is the literal 10007. It duplicates a value the parent window must also know in order to handle the message, and nothing ties the two together.

The fix is to use `PmReportManager.UM_SET_XAXISTICK` at every one of the six sends. I expect this name to be the report manager's existing user-message constant for the x-axis tick toggle. I need to confirm it exists there, is accessible from this class, has a type that fits the `SendMessage` parameter, and still equals 10007. If any of that fails, the change reaches beyond this file. I am not adding a local constant in this class, because that would just move the duplication instead of removing it. The wParam values 1 and 0 stay as literals. They are arguments to the message, not its identity.

The call sites are inconsistent: some use `this._parent.Handle` and others use `_parent.Handle`. Both refer to the same field, so I leave that alone. Nothing about read-only state, format lists or value resets changes. A test should check that selecting Date or Time still delivers message 10007 with wParam 1 to the parent, and that any other item delivers 10007 with wParam 0. That pins the constant's value along with the unchanged behaviour.